Loading the provider file has three problems. When a read fails partway, the file reader is left open, so the file can stay locked for later writes. Fields listed under a provider's ProviderFields element are never loaded, because the reader is still sitting on that element when field reading begins. Saving copies the provider collection without holding the provider lock, so a concurrent add or remove can break the copy. Providers should round-trip through the file with their fields intact, the file should always be released after loading, and saving should always get a consistent snapshot.

Right now the loader creates the XmlTextReader inside the try and closes it only at the end of the happy path. If parsing throws, the catch logs through TrackingHelper and the providers read so far are still returned, but the reader is never closed and the file handle stays open. The other data handlers have the same shape. I'll declare the reader before the try, set it to null, and close it in a finally when it isn't null. The normal-path Close inside the try can stay, because closing an XmlTextReader a second time does no harm. The comment about the reader not being closed on an exception has to be corrected.

The PROVIDERFIELDS case is a real parsing bug. The loop condition requires the current node's name to differ from PROVIDERFIELDS, but on entry the reader is positioned on ProviderFields itself. So the body never runs and no ProviderField is ever passed to ReadProviderField. Rather than patch the name test, I'll make each pass advance the reader first. The loop continues while the element is not self-closing, Read succeeds, and the node is not an EndElement. That stops on the closing ProviderFields tag and skips an empty ProviderFields entirely. Whitespace and other nodes can come up between fields, so ReadProviderField should only be called when the current name is PROVIDERFIELD. I'm keeping the EOF guard for documents that end before the closing tag. One point still needs a look: IsEmptyElement is checked on every pass, not only on entry. I have to confirm where ReadProviderField leaves the reader, so that a self-closing ProviderField at that position can't end the loop early.

For saving, both the default-path and the explicit-path methods build a new List from Providers.Values outside any lock. Enumerating the dictionary while another thread changes it can throw or give a torn snapshot. I'll take the copy inside lock (ProviderLocker), matching the reminders and connection-profile handlers. WriteProvidersToFile probably locks ProviderLocker itself too. Monitor locks are re-entrant on the same thread, so nesting them is fine, but I still need to check that no other lock is taken in the opposite order.

Tests should cover several cases. A provider file with two ProviderField entries separated by whitespace should load both fields. A self-closing ProviderFields and an empty-but-open one should load zero fields, and the providers after them should still parse. A truncated file should return the providers read before the failure and leave the file free to overwrite right away. A save running while providers are being added concurrently should not throw.